On the connected-device path, the main page can overlap the status bar, which hides the "Device connected IP" text. The test suite should catch that layout fault. The other test files also need a shared way to wait for a condition instead of checking it only once.

The connection test already waits for the GET params and LOGIN lines. It also checks the status strip text and that toolStripButtonbreak is enabled. It never checks where panelZm sits relative to statusStrip1. When the form height is computed, the taskbar gap is probably the wrong extra, so the panel can run under the status strip. The main check is cheap: on the UI thread, assert that panelZm.Bottom is at most statusStrip1.Top, with a message that says the main page covers the status bar. Comparing the bottom and top edges is enough because both controls are children of the form.

The private Until helper polls every 50 ms until the deadline. Another test probably needs it for a "Save as" file that appears asynchronously, so I make it internal instead of copying it. Its behaviour stays the same.